When a Teradata stored procedure raises a declared condition with SIGNAL, the converted Snowflake Scripting code contains a RAISE statement with no terminating semicolon. For example, `SIGNAL c1;` inside an IF block becomes `RAISE c1` followed directly by `END IF;`, and that does not parse. The same gap probably affects the CUSTOM_SQLERRM assignments the conversion emits next to the RAISE for SIGNAL with SET MESSAGE_TEXT. Converted procedures that use SIGNAL should come out as valid, properly terminated statements. The conversion test suite should also cover this case so the problem does not return.

TdToSSSignalReplacer turns a Teradata SIGNAL into a block of Snowflake Scripting statements. It builds the core with Sf.Raise(exceptionName) and wraps it in Sf.Stat. When the SIGNAL carries SET items, it also adds Sf.Stat(Sf.AssignStat(...)) entries that assign item.Right to CUSTOM_SQLERRM. This happens in two places, once in each message-handling branch. In none of these calls is the wrapper asked for a semicolon, so the printed output is `RAISE c1` with nothing after it. Inside a procedure body every statement needs its terminator. The next line, `END IF;`, then becomes part of a malformed statement.

Sf.Stat already takes a semicolon flag, so the fix is to pass semicolon: true at all three construction sites. I could append the terminator later in the printer, or in whatever code splices replacementStatements into the enclosing block. That would reach other replacers I have not audited, though, and some may already terminate their own statements, which would give double semicolons. Keeping the change in the replacer that builds these nodes limits it to SIGNAL output. It also matches the way other replacers probably set the flag explicitly.

The edge cases come from the replacer's branches. A plain SIGNAL with no SET produces only the RAISE. SIGNAL with a literal or dynamic message adds CUSTOM_SQLERRM assignments before it. There is also a path that checks setResult.HasUnsupportedItems. All of these emit statements through Sf.Stat, so every emitted statement needs the flag, not just the RAISE. I still want to check how the unsupported-items path reports its leftover parts, so that it does not add a stray terminator of its own.

Nothing else in the project should need to change for this. The converter fixture needs a new input file, though, because no existing one exercises SIGNAL inside a procedure. I'll add signal.sql with a REPLACE PROCEDURE sig that has an IN p_id INTEGER parameter, declares c1 as a CONDITION, and signals it inside `IF p_id > 0 THEN`. Putting it inside the IF matters, because the missing terminator shows up right where RAISE meets END IF.

The test should assert the exact text `IF(:p_id > 0) THEN RAISE c1;\nEND IF;` in the converted signal.sql. That pins several things at once: the terminator after RAISE, the line break before END IF, and the colon-prefixed parameter reference the conversion already produces. I'll place the assertion beside the other 032 replacer checks, with a short comment naming TdToSSSignalReplacer. The SET MESSAGE_TEXT branches could get a similar case later. For now the plain SIGNAL case covers the reported failure.